In the eye movement section of the config editor, "Eye Blink Controls" shows up as a 0–3 numeric slider. It should show the named modes from its tooltip (Avatar Bones, Headtracking, BlendShape, Parameter), so users pick a mode by name instead of guessing which number is which.

Right now DrawEyeMovementSliders draws the EyeMovType property with EditorGUILayout.Slider over the range 0 to 3. That fits _offsetUp, which really is a continuous value from -10 to 10. EyeMovType, though, is a choice of mode, and its tooltip lists four named options. A numeric slider hides those names. It can probably also store values between the discrete modes, or fail outright if the backing field isn't a float.

The better fix is EditorGUILayout.PropertyField with the same label and tooltip. PropertyField lets Unity pick the right widget for the field's actual type, so an enum gets a dropdown with the names. I could hand-build a Popup with a hardcoded list of names, but that would duplicate the enum and drift from it. I still need to check that EyeMovType is actually declared as an enum whose members match the tooltip text. If it is only an int, PropertyField would just show a plain integer field. The _offsetUp slider stays as it is.